Area loot with the "except legend" looting option still hands out legend-grade weapons and armour. Its result matches the plain "all" option. Players who pick that option expect legend-grade items to be left out of the reward list. The option should do what its name says while still applying the usual class and item-type filtering.

GetExceptLegend runs the same loop as GetAll. It keeps an item only when the class matches (or Req_Class is 0) and I_Type1 is ARMOR or WEAPON. Nothing looks at grade, and the doc comment even says there is no separate legend-grade check. So the EXCEPT_LEGEND option returns exactly what ALL returns. The fix is one more condition in that same filter: drop any item whose I_Grade equals SERVERCONSTANTS.ITEM_GRADE_ULTRARAREPLUS, which is grade 5. I'm checking for equality with that constant instead of using a "grade below" comparison, because legend is that one grade. I'll also fix the summary comment. Items that GetData can't resolve are still skipped, as they are now.

The test should build an area with an ordinary item (3001) and a made-up legend weapon with no class requirement. It then checks that GetFilteredReward with ALL returns both items and that EXCEPT_LEGEND returns only 3001. The fake item has to be removed from the item table afterwards, so other tests don't see it.